When the designer generates code for a table, it still does not produce the data access classes from the DataAccess templates: the table definition class, the table access classes, the record classes and the SQL access classes. It also gives no progress message for each part. Both physical tables and queries (virtual tables, with or without a key) should get their full set of generated classes, each written once. The generator should also read a table's definition file in one consistent way. Until this works, a table set up in the designer has no usable data access layer.

The generator class already knows the table it works on through TableName and TableKind. It reports through DisplayProgress with a MessageHub level and priority. It also has OnMessage available to hand on. It has a nested TableContext class that holds what the constructor copies from the designer cache for one source table. What it lacks is the part that turns a table into files from the DataAccess templates. DataAccessBuilder already knows how to do that. It has GenerateEmbeddedDefinition and paired create…Gen / create…Safe methods for table access, records and SQL access. So the work here is to wire the generation steps to that builder rather than write any template handling of my own. I still need to check where the generation sequence calls these steps and in what order.

I'll keep a single DataAccessBuilder per generator and create it lazily on first use from TableName and OnMessage. Every step then shares one instance and its messages reach the same handler. Building a new one in each step would be simple, but it would repeat setup and could drift if the builder ever holds state. Each step that writes files ends with a DisplayProgress call at Information level and Low priority. The message names what was written and for which table.

Record classes are the one real edge case. A query, meaning TableKind equal to VirtualKind or VirtualKeylessKind, gets its records in a query-record step. A physical table gets them in the ordinary record step. Both call createRecordGen and createRecordSafe, so each guards on a single IsVirtualKind property with the opposite condition, and a table never gets its record files written twice. The record collection and the shared helper methods have steps of their own in the sequence. In the DataAccess templates, though, they live inside the table access class and its base, which the table access step already writes. Those two steps therefore stay empty on purpose. I'll note that in their comments so no one later fills them with a second writer.

For reading a definition file I'll add a shared CreateTableContext that takes the table name and the file path and reads the file once. From that text it fills in the TableContext: Config as the schema's TableDefinition2 and Options as the settings TableDefinition2, with Table from TableDefinitionLoader.GetTableDefinition by table name. This keeps every caller reading a table the same way instead of each building its own parts. The callers that build a TableContext by hand should probably move to it, which still needs a look.

A test should generate a physical table and a query and check the files that come out. The table definition, table access and SQL access classes should appear for both. The record classes should be written exactly once for each: by the record step for the physical table and by the query-record step for the query. It should also check that CreateTableContext fills in TableName, Config, Options and Table from one definition file.